The serial calibration tool's code has small bits of clutter that make it harder to read and maintain. Strings get ToString() called on them before Trim(). Temporaries named TEMP hold a table entry used only once. The two reply headers in the parser are named Str1 and Str2, which says nothing about what they match. The same clutter shows up in the text-box parsing in the other calibration screens. I want this cleaned up so the code reads plainly, with no change in behaviour: the same baud rates, parsed replies and AT commands sent to the device.

When the baud rate is picked, the combo item text is split on ':' and the second piece goes to int.Parse. That piece is already a string, so calling ToString() on it before Trim() just returns the same string. The reply parser splits SumResvData on a set of delimiters and walks the tokens. A token equal to "*ICT*SHELL" sets Counter to 3 and one equal to "*ICT*SHELL_IND" sets it to 1, so those many following tokens are skipped. The two header strings live in locals called Str1 and Str2. In both the 5G and 2.4G power-control paths, a local TEMP holds DefaultDigitalGain or TG_DefaultDigitalGain at the current count, is concatenated once onto ATHEADER, and is never used again.

The cause is plain noise, not a defect. So I'll drop the redundant ToString() calls, inline each TEMP into the CalibrationInit assignment, and rename the header locals to ShellHeader and ShellIndHeader so the skip rules read against what they match. I could fold the repeated character-by-character serial.Write loops or the repeated MCS parse blocks into a helper. That would change structure and call order more than this cleanup needs, so I'll leave it for later and keep each edit obviously equivalent.

The edge cases should be untouched. If the combo text has no ':', indexing [1] still throws as the existing comment warns. A null string throws on Trim() just as it did on ToString(). The count bounds checks against DefaultDigitalGain.Length and TG_DefaultDigitalGain.Length stay, so inlining the indexer reads the same element under the same guard. The 8000000 / 1000000 comparison that chooses bare shell commands over the AT prefix is unchanged.

The same pattern needs the same treatment elsewhere. That includes the Text.ToString().Trim() calls in the TG_MCS and FG_MCS handlers, the 18/12/9/6 Mbps handlers, and CheckValue. It also covers the start-command click handler, where Sz and a THEME_COLOR local can be inlined. A test should check four things. The parsed BaudRate for a sample item like "x: 1000000" must stay the same. The token stream after "*ICT*SHELL" must skip exactly 3 tokens, and after "*ICT*SHELL_IND" exactly 1. CalibrationInit must equal ATHEADER plus the indexed gain entry, written one character at a time.